The fraction-adjustment view model (VmHasuChosei) keeps its detail-number and breakdown-number lists (MeisaiNoList, UchiwakeNoList) as plain sequences. Callers can hand it a lazy query, so the numbers may be re-evaluated or change between reads and when the model is sent to the service. These lists should hold fixed, concrete values that callers can count, index and modify directly.

Today MeisaiNoList and UchiwakeNoList are typed IEnumerable<long?>. Each setter just stores the reference and raises OnPropertyChanged. Because they accept any sequence, a caller can assign an unmaterialized LINQ query. Each read then runs the query again, and the [DataMember] serialization enumerates whatever the source holds at send time, not when the value was set. Consumers that need a count or an index also have to copy or cast. I want both the fields and the properties to be List<long?>, so the value is materialized when it is assigned. I could keep IEnumerable and call ToList inside the setter, but the public type would still hide Count, the indexer and Add, and readers would keep casting. Declaring List makes the contract explicit.

The cost is that every assignment site that passes a query or an array no longer compiles. Those sites, probably in both client and service code, need ToList() or a new List. Null stays a valid value. The getter hands out the same list instance, so changes made through it do not raise PropertyChanged; that needs a look wherever callers mutate it. A test should assign from a query, change the query's source, and confirm the stored values do not change. It should also round-trip the model through the data contract serializer and check order and null entries are kept.